IsNeedRestore and IsNeedFullSync fail when callers pass a timestamp in ISO 8601 form with an offset, such as "+08:00". The "+" and ":" characters break the request URL. Callers should be able to pass either the plain format or ISO 8601 with an offset, and get the correct true/false answer.

Today both methods build the request by appending the timestamp to the endpoint path: strURL plus WebApiUrl.Sync.IsNeedRestore plus DBBuildTime, and the same with ContactLastRecTime for IsNeedFullSync. The value goes out unescaped. The plain "yyyy-MM-dd HH:mm:ss.fff" form has a space and colons to worry about. An ISO "o" string has a "+" offset, and a "+" in a query string is read as a space, so the server probably sees a different value than the one sent. Running the value through WebUtility.UrlEncode at the point where the URL is built fixes both methods the same way and leaves the rest of the request code alone. Other methods that append raw values probably deserve the same check.

Tests should cover a full-sync case where the last-received time is an ISO value from one minute ago after the contact is deleted, and expect "true". They should also cover restore with an ISO build time from one day ago, and expect "true". The existing plain-format and "never" (422) cases should keep passing.